The server is always treated as self-hosted, so the cloud deployment also enrolls unknown boards into the registry on first contact. The self-hosted edition should come from the build or from the SELFHOSTED=1 environment variable. Then one binary can run as either edition, and tests can start each.

Right now `Edition.SelfHosted` returns true unconditionally and `Built` is a hard-coded true. Every deployment therefore acts as its own site and writes unfamiliar boards into the registry. The intent is that a build made with -p:SelfHosted=true is self-hosted on its own, and any other build becomes self-hosted only when SELFHOSTED is "1". I'm not introducing a second compile-time constant with conditional compilation. Instead, `Built` reads an `AssemblyMetadataAttribute` with key "SelfHosted" and value "true" from the Edition assembly, so one project file covers both editions. The project still needs to emit that attribute when the property is set, and I need to check that. The check is on the exact string "true" for the attribute and exact "1" for the variable, so "True" or "yes" don't count.

The test harness starts the built dll as a process and clears every setting, SELFHOSTED included. It passes SELFHOSTED=1 only for self-hosted runs. Tests should show that an ordinary build without the variable behaves as the cloud and does not enroll unknown boards. They should also show that the variable switches on self-hosting.